The skill button cooldown code uses a misspelled local name, `binkRate`, in its variable and in the comment next to it. That reads like a typo and makes the Blink-driven cooldown harder to follow. It should be spelled `blinkRate` in both skill button scripts, with behavior left exactly as it is.

In the cooldown branch of BtnSkillMap, the code sets the frame back to normalFrame and computes `binkRate` as cooldown / 100f. It then fills the mask to 1, triggers EventID.Support.SKILL_BLOCK, and starts CoroutineUtils.Blink with cooldown and that rate. Each tick subtracts `binkRate / cooldown` from mask.fillAmount, which works out to 1/100 per step. The name is a misspelling of "blink", which matches the helper it feeds, and the comment repeats the typo. I'm only renaming. The arithmetic, the event IDs and the completion callback that fires SKILL_UNBLOCK and clears isPicked all stay untouched.

BtnSkill has the same block with EventID.Player events and the ctCooldown handle, so I'll rename there too, including its worked example comment, to keep the two consistent. The variable is local and is captured by the lambda. Every use has to change together or the code won't compile, but nothing outside these methods depends on it. No new test is needed beyond confirming that the mask still empties over the cooldown and the unblock event still fires.